In the method that returns a customer's special member, the local that holds the result of specialMemberexists is named `existsi`. The name reads like a boolean and hides that it is a member ID, or -1 when none exists. It should be renamed to say what it holds, so the branch is easy to follow. Behaviour must not change.

The method calls specialMemberexists(parentCustomer) and stores the int result in `existsi`. A negative value leads to a new CustomerMember being built with an ID from GetNewIDFromTable on "CIS_CUSTOMER_MEMBER". Otherwise the same value is passed to the CustomerMember(int) constructor, which loads the existing member. The name suggests a flag, but the value is used as a record ID. I am renaming it to `existingID`, which fits both uses: the `< 0` sentinel check and the constructor argument. I considered a bool plus a separate ID, but that would change the logic for a naming fix.

This is the same kind of cleanup as the other renames going in alongside it, such as `CreditorFlag` to `MaintenanceFlag` and `actCus`/`x` to `existsInTarget`/`exists`. Only the declaration and its two uses in this method change. The name is local, so nothing outside the method is affected. No new test is needed. Existing tests of the create-versus-load paths should pass unchanged, and a build confirms no reference was missed.